Request serialization in the library is inconsistent. Each request and item type names its "write yourself out" method differently, and each calls a different helper to escape text values and turn event types into strings. That makes the base-class contract hard to follow and keeps several near-duplicate helpers alive. The push subscription parameter builder should follow the same single serialization method and the same shared escaping and event-type helpers that the pull subscription, RemoveItem and unified-messaging code are moving to.

This builder currently overrides `BuildRequestParameters` and assembles a parameter string in a fixed order. It asks each folder for its `BuildRequestParameters` output, then writes one `eventtype=...&` entry per list element, keeping duplicates, using `NativeConverter.EventTypeToString`. It appends `&watermark=` only when the watermark is non-null, always writes statusfrequency, and appends the URL and `&callerdata=` only when they are non-null. Every text value goes through `Util.Encode`. The pull subscription builder and the other request types are being moved onto one overridable `ToXml`. Once the base class exposes that name, this override and the folder calls have to move with it, or they stop compiling. I am also switching to the shared `Util.EscapeXml` and the shared event-type converter, the class oddly named `global::o`, which the pull subscription code uses as well. I am not keeping per-class helpers.

The control flow, the ordering and the null checks stay exactly as they are. Only the called names change. The escaping helper needs a look, though. It may not treat characters the same way `Util.Encode` did, and this output is a `?`/`&` parameter string, not XML. The comments that still mention `Util.Encode` and `FolderId.BuildRequestParameters` should also be refreshed. A test should pin the exact output for a request with two folders, a duplicated event type, a watermark, URL and caller data containing `&` and `<`, and a null watermark. That confirms the order, the skipping and the escaping are what callers expect.